The face-extraction code and the sibling download, upload and sync code build file paths with hard-coded Windows backslashes. On Linux or macOS these become literal characters in a single file name, so folders and files land in the wrong place. Paths should work on any platform.

Right now the face-extraction step joins the biometric folder setting with `taskCounter` and a literal backslash to get `templatesFolder`. It builds `framesFolder` by adding a backslash, "Frames" and another backslash. It builds `eventFilepath` as the events folder, `serial_number`, a backslash and `event_filename`. On a non-Windows host the backslash is not a separator. `Directory.Exists` and `File.Exists` then check the wrong paths, and the frames subfolder stops being a real subfolder. That subfolder matters because a comment says `UploadFiles` lists only top-level files. The same pattern appears in the download-point, upload, sync, patch-download and import code, so all of those need the same treatment.

I use `Path.DirectorySeparatorChar` in place of each literal rather than rewriting to `Path.Combine`. That keeps the existing concatenation style. It also keeps the assumption, noted in the patch-download code, that setting values already end in a separator. `templatesFolder` ends with a separator and `framesFolder` then adds another one before "Frames", so the doubled separator still exists and is worth a look separately. A test should check that on Linux the template, frames and event paths use '/' and resolve to real nested folders.